The test helper that builds a Firebird database from the LanteRex schema still looks for lanterex.sql under the old folder name 003_LanteRex. That folder has been renamed to LanteRex, so the helper cannot find the schema and the tests that rely on it break. Point it at the new location.

CreateDatabase walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the directory that contains CYBERO.slnx. From there it reads 003_LanteRex/lanterex.sql and drops the lines that begin with "--". It then splits the rest on ';', keeps the non-empty statements, appends aSql, and passes everything to Firebird.CreateDatabase. The project folder is now called LanteRex without the numeric prefix, so File.ReadAllLines would throw as soon as it is called. The fix is to change the folder segment in Path.Combine to "LanteRex" and update the doc comment to match. The parsing stays as it is.

I'm keeping the hard-coded relative path rather than adding a lookup or a configuration value, because the repository layout is fixed and the rest of the helper assumes it already. Other references to the old folder name probably exist in the solution file, other tests or build scripts, and I still need to search for them. Any test that calls CreateDatabase is enough to confirm that the schema loads from the new path.